When a stack's action points run low, activatable tiles right next to it can stop being offered for activation, even though activating them needs no movement. A tile that can't be stood on but can be activated should be activatable whenever it is next to the stack or next to a tile it can move to.

In FillMap, a tile that can be activated, is not hidden and can't be stood on becomes Activate when the Distance from the stack's tile is between 0 and the stack's action points. That ties a neighbouring tile to the point budget, so it can probably drop out when the points are low. It also lets a distance of 0 through, which never matches an activation from a neighbouring tile. The rule I want is simpler: distance 1, meaning next to the stack, is always Activate. Beyond that, any distance up to points still counts, since the tile one step nearer is then a Move tile. Unreachable results (negative) and 0 are both rejected. I'll leave the free-tile branch and its Move, MoveLast and MoveActivate choice alone, and rewrite the summary comment to match.

A test should place an obstacle that can be activated beside the stack and assert that its map type is Activate. It should also check that a free tile that can be activated reads MoveActivate. The shared Drag helper is changing to hold the press for two frames, so the tests that rely on it probably need a look too.